The fields that record work deferred while a save or upgrade check is running have misleading names. closingCompleted, isRefreshing, currentPath, isDirty and isDirty2 do not describe what they hold, so the pending-action logic is hard to follow and easy to break. They should be renamed to say what they actually track, and the behaviour should stay the same.

The tick handler currently runs one deferred action per pass. That happens only when closingCompleted is set and neither MainApplication.IsTimerRunning nor MainApplication.IsUpgradeChecked is set. First in priority is a load from currentPath when isRefreshing is set. Next is a close when isDirty is set. After those come the MainApplication.IsRefreshing close path and the save fallback. Nothing here means "closing completed" or "dirty". closingCompleted is really "some action is pending". isRefreshing with currentPath is a queued load. isDirty is a queued collection close. isDirty2 makes the window-closing handler return at once. The names are also confusing next to MainApplication.IsRefreshing.

I'll rename them to hasPendingAction, loadPending, pendingLoadPath, closeCollectionPending and closeImmediately. This is a pure rename, so the priority order, the single action per tick, and resetting the load flag and path only after LoadRovers all stay as they are. The save, load, close-command and window-closing handlers set these fields, so their assignments and comments need updating too, along with the field declarations. In the grid code, sortColumn also gets a clearer name, torrentCellColumn, since that is the column used for the current cell. Existing tests should pass unchanged. A useful check is that a load queued during a save still runs on a later tick and clears loadPending.